The battle start panel misbehaves when it is shown a second time on the same object. On re-initialisation it skips the hold time and never plays its exit animation. Every showing should behave like the first one: wait, then animate out.

In Update, while OnAnimStart is set, the panel counts timer up until it reaches 1.0f. IsOne then appears to guard a one-time exit step. Nothing ever puts these two fields back. After the first run, timer is already at or past the threshold and IsOne has been consumed. A second Init on the same object therefore skips the wait and the exit entirely, as the existing comment admits. PanelStart is where each showing begins, since it places stripT at -1500 and tweens it in. That makes it the right place to reset timer to 0f and IsOne to true.

I'm resetting in PanelStart and not at the end of the exit branch in Update. Resetting there would leave stale state if the panel were reinitialised mid-run. I'll also update the Update comment so it no longer describes the old flaw.

A test should call Init twice on one object and check that the wait and the exit animation both run again the second time.